The Dana test that counts grid rows for a newly saved transaction code crashes instead of passing when other tests have left transaction rows with no code in the database. The count should tolerate such rows, so the suite passes regardless of test order.

The assertion walks every row of daftar.DataGridView1 and converts the kode_trx cell with CStr before comparing it to kode. CStr throws an InvalidCastException on DBNull. The master kas bank test inserts transaksi_uang rows directly with only status, nominal, idkasbank and waktu, so kode_trx is probably null for them. When the list loads those rows, the conversion blows up before the count is taken. The test then depends on whether that other test has already run.

I'll switch to Convert.ToString, which turns DBNull into an empty string and Nothing into an empty string. Rows without a code then simply don't match kode. Filtering nulls first would also work, but it is wordier and does the same thing. Cleaning up the other test's rows would hide the problem rather than make this check robust. The assertion still pins down exactly one grid row carrying the new code. Similar CStr cell reads in other tests probably deserve a look too.